The graphics engine test helper lets a test pass even when its window throws inside the message loop. Mono prints the exception and carries on, so the failure goes unseen. Such exceptions should fail the test, and a hung UI thread should be reported sooner than it is now.

Right now `Run` starts an STA thread that calls `Init` inside a try/catch and stores any exception in `failed`, which the calling thread rethrows after joining. That only catches exceptions that escape `Init` and `Start` themselves. An exception thrown from a handler while the message loop is pumping is routed to `Application.ThreadException`. On Mono that path prints the exception and keeps the loop running, so `failed` stays null and the test passes. I want to subscribe to `Application.ThreadException` on the UI thread, before `Init`, and record the exception. If several arrive, I keep the first one, or whatever is already in `failed`, because that is the root cause.

The handler has to be removed in a finally block. Otherwise later tests would pile up stale handlers that write into closures from earlier runs. I am also lowering the join timeout from 10000 ms to 5000 ms. Once the form is closed, `Start` should return quickly, so waiting ten seconds on a hang only slows the suite. A test should throw from a form event, for example Paint, and expect `Run` to surface that exception.